The world-screen UI code is cluttered with casts that do nothing: string values cast to string, long and int values cast to their own types, and an int random result cast to float before being floored. They make the button handlers and the daily-reward logic harder to read and review, and they hide the few casts that actually matter. The code should read cleanly, with only necessary conversions left. Behaviour must stay exactly the same: purchase prices, ad cooldown checks, daily-reward timing and random reward ranges.

The handlers for button66 through button69 pass entries from XML_DB.g_lis_BaseValue_S into Car_Action and Scene_Action. Each .sValue is wrapped in a (string) cast. The ad-cooldown checks in button70, button72 and button73 subtract (long)XML_DB.g_lis_GV_LG[0].lValue from the current tick count in seconds. The car-selection lookups in button74, button88 and Daily_Reward index XML_DB.lis_CarData with (int)XML_DB.g_lis_GV_I[LIST_GLOBAL_I.CAR_SEL].nValue. Daily_Reward also compares tick against (long)XML_DB.g_lis_GV_LG[1].lValue+86400, and it rolls v1 through v4 with Mathf.FloorToInt((float)Random.Range(...)).

These stored fields are probably wrapper types that convert implicitly to their plain counterparts. The other files treat them that way: sValue is compared against an ObscuredString, and nValue is compared against plain integer literals. So the explicit casts only repeat what the compiler already does. They are noise, and they make the casts that do change types, like (int)(v2) when narrowing the remaining seconds to hours, look no different from the pointless ones.

I am dropping the casts in place rather than pulling the lookups into locals or helper properties. The expression XML_DB.lis_CarData[XML_DB.g_lis_GV_I[LIST_GLOBAL_I.CAR_SEL].nValue] repeats a lot and is a tempting candidate for a helper. But this is a readability pass across several parts of the same partial class iGUICode_World, and restructuring would widen the review surface. I keep the expressions and their evaluation order as they are.

The Random.Range case needs care. With two int arguments it returns an int drawn from min up to, but not including, max. Removing the (float) cast does not switch to the float overload, because the cast was applied to the result, not to the arguments. The int still converts implicitly to float for Mathf.FloorToInt, so the ranges and outcomes stay identical. For the long comparisons, the only question is whether lValue has a single clear implicit path into long arithmetic. If the wrapper offered conversions to several numeric types, the subtraction or the +86400 addition could become ambiguous. The compiler would reject that rather than silently change meaning, so a clean build settles it. The same goes for using nValue as a list index and for passing sValue to Car_Action and Scene_Action. I still need to check that those two methods take plain strings and have no overload that a now-uncast argument could bind to differently.

Several things stay deliberately unchanged: the (int) casts on enum members such as XML_DB.E_BaseValue_S.PRICE_COINS, the (int)(v2) narrowing in the countdown, the 30 and 600 second thresholds, and the 86400 offset. The same cast removal is happening in the sibling files of this partial class: the color purchase, the region post, the first-use-after-driving checks, and the UID registration. In those files an unused pair of using aliases and an unused static dictionary also go away, so the whole class compiles consistently.

A test should pin down that nothing observable moves. That means the daily reward unlocks only when tick exceeds the stored value plus 86400, and the countdown label shows the same hours and minutes. Each reward value must stay within its original Random.Range bounds. button83 should become active only after more than 30 seconds, and g_n_InterAdv_Stage should be set to 2 only within 600 seconds. The car index must resolve to the same lis_CarData entry, and Car_Action and Scene_Action must receive the same strings as before.